In GetInstances, the code is full of casts it does not need: docs is already an IList, yet it is cast to IEnumerable and ICollection, and the InfoObjects indexer result is cast to InfoObject. This noise makes the method harder to read. The aim is cleaner code that behaves exactly as it does today.

GetInstances takes docs as an IList. Today it casts docs to IEnumerable to get its enumerator and to System.Collections.ICollection to read Count. IList already inherits both members, so both casts do nothing. The same holds for the cast to InfoObject when reading InfoObjects[(object)counter]. That indexer probably already returns InfoObject, and I should confirm its return type before dropping the cast. If it actually returns object, removing the cast would fail to compile. I am leaving the (object) argument cast alone, because it may be choosing between indexer overloads by key versus position.

Nothing changes at runtime. The same enumerator drives the loop, docsarray gets the same size, and the SI_INSTANCE check reads the same object. Related files that drop the same kind of redundant casts (on Doc.Kind and on SelectedFormats entries) need only the same compile check. For testing, a successful build plus the existing prompt and instance behaviour staying the same is enough. No new test is needed.